The chip "51e" settings panels, like the other empty windows in the project, have a summary comment that is wordy and speculative, and client sizes written as hex literals that are hard to read. Reword the comments plainly and make the sizes readable at a glance, without changing behaviour.

Panel51E is a borderless Form that Normal hosts inside its panel with TopLevel false. Each instance is empty and carries its node's name. Its summary says "Nothing in the program fixes what they show", which reads as commentary rather than description. I want to say only what it is: empty, carrying its node's name. The ClientSize is set as 0x258 by 0x1c2, which is 600 by 450 in decimal. Nobody edits form dimensions in hex, so I am writing them as decimal literals. The values stay identical, so the layout does not move.

The sibling windows (CCM, Stat, Sensor, ControlPanel) get the same treatment, with their 0x1c2 by 0x12c sizes becoming 450 by 300. Other designer code moves to decimal coordinates too. Short array names like f and v become boxes and values. Since nothing behavioural changes, the only useful check is that the panel still reports a 600 by 450 client area and keeps its name and text.